When a fading path's vehicle speed and Doppler frequency are reset to zero, the fading engine can end up with a UE speed that is not zero. The engine should hold zero for both values, matching the path settings, so that the path stays truly static.

In this branch the code zeroes VehicleSpeed and DopplerFrequency on fadingPathSetting. It then writes UeSpeed to the engine first, using fadingPathSetting.VehicleSpeed, and writes DopplerFrequency after it. The engine probably couples the two path values, deriving one from the other through the carrier frequency. If so, writing Doppler last can recompute UeSpeed, and the speed write ends up superseded. Engine values are also read back into the settings after an edit, so VehicleSpeed may not still be zero by the time it is used.

My fix is to write DopplerFrequency first and UeSpeed last, passing a literal 0.0 instead of reading the property again. The final speed then does not depend on a readback, and the value is a double. I am not adding a guard inside the engine, because the order of the writes is the smallest fix. A test should put a path through this branch and assert that both Path.UeSpeed and Path.DopplerFrequency in the engine read 0.